The group-trade window has several faults. Large orders are not split: a holding's whole quantity goes out as one order even when it is above the per-order maximum, or above 1000000 when no maximum is set. Quote updates can crash when no holding is selected, and they give every selected holding a price based on the selected holding's exchange. If building the order list fails, sending still goes ahead. The window can also stall while loading baskets and positions, and it keeps receiving data events after it is closed. All of these should be fixed.

The order-building loop is the clearest bug. `maxQty` is `item.MaxQty`, or 1000000 when that is zero or below. Each pass builds an order whose `VolumeTotalOriginal` is `leftOrderQty <= maxQty ? leftOrderQty : leftOrderQty`, so both branches give the full remaining quantity. After one pass `leftOrderQty` is zero, the `>= maxQty` test fails, and the holding is sent as one order of any size. The fix takes `(long)maxQty` in the over-ceiling branch and keeps looping while `leftOrderQty > 0`. Changing only one of the two would not be enough. Capping without the new condition would stop early whenever the remainder drops below the ceiling, which loses that tail. So 2,500,000 against a 1,000,000 ceiling should give three orders: 1,000,000, 1,000,000 and 500,000. A quantity exactly equal to the ceiling should still give one order, since the first order takes all of it.

The order-building code sits in a try block whose catch only logs the error. Execution then falls through into the shuffle-and-send section with whatever `orderConfirmInfos` holds at that point. A half-built list must not be sent, so the catch should log and then return.

In the quote handler, `Price` is computed once, before the dispatch, using `SelectedStockGroupPositionInfo.ExchangeNo`. The `PriceType == null` check does not guard that property, so when no holding is selected this throws. Even when a holding is selected, every holding in `SelectedItems` gets a price based on that one holding's exchange. I'll parse `PriceType.ParamValue` once. Then, inside the BeginInvoke loop, I'll call `GetQutationPriceByPriceType` for each `posi` with its own `ExchangeNo`. This removes the dependency on the selected holding entirely, and is better than only adding a null check. A test should show that holdings on different exchanges get prices computed for their own exchanges, and that a quote with no holding selected does not throw.

The stalls come from `Dispatcher.Invoke` in the basket and position data handlers. These probably run on a data thread while holding a lock. If the UI thread is at the same time waiting on that lock, a synchronous Invoke deadlocks. The two places that add to collections bound to the UI can safely become BeginInvoke. The basket's `PosiQty` check runs on `newInfo` before the dispatch. The position-detail action does its own `subLists` lookup inside the delegate, so nothing after the call depends on the work being finished.

Assigning `item.StockGroupPositionInfos` needs more care. The check right after it reads the new holdings, so making it asynchronous would break that check. The basket is not in `StockGroupInComeInfos` yet when this runs, so no binding is observing it, and I can assign it directly on the calling thread. I'll update the comment there to say this. I still need to confirm that no other path makes this `item` visible before the assignment.

Finally, `UnInit` only calls the base method. The subscriptions made during setup stay alive: `SelectedItems.CollectionChanged`, the account query update, and the basket, position and detail received/update events. The singleton data centers therefore keep the closed view reachable and keep calling its handlers. I'll remove each handler there before `base.UnInit()`. I still need to check that this list matches the subscriptions exactly.